In frmReturnCodeByBill and several sibling bill forms, each time the report-style combo box list is loaded, another SelectedIndexChanged handler gets attached. After a few reloads, one change of selection fires the handler repeatedly, so "编辑样式" can open the editor dialog several times. A reload should leave exactly one active handler.

Today the method that fills cbReportStyle clears nothing from the event. It attaches a new anonymous lambda to SelectedIndexChanged on every call. A lambda cannot be detached later because no reference to it is kept, so each reload adds one more subscriber. The effect is that one selection runs the handler N times, and on the "EDIT" item that can open the style-editor or StyleCodeList dialog more than once.

My fix is to keep the handler in a private EventHandler field on the form. Before building a new one I unsubscribe the old one, and after building it I subscribe the new one. On the first call the field is null, and removing a null delegate does nothing, so that case is fine. I could move the subscription into the constructor instead, but the lambda captures state that is built while loading, so I keep it where it is. The other forms use the same pattern, so they get the same field. A test should reload the list twice, select the "EDIT" item, and assert the handler runs only once.